The test helpers all carry their own copy of "start fresh, change the new save, tap the guest button". The run, role, task and item helpers each have one under a different name, and the bodies match line for line. Any change to how a guest start works has to be made in four places, and a new test file would likely add a fifth. We want one shared way to do a guest start from an edited save, used by every test that needs it, with no change to what any test checks.

Each helper class has its own version of the same sequence. The item tests call ItemPlay.OnMainMenu, the role tests call RolePlay.Guest, and the task tests call TaskPlay.GuestOnMainMenu. RunPlay.GuestWithSave is the run tests' version, and it also clears RM_GlobalData.GQtaskFailed first. Every body does the same five things: Play.Boot, RM_DataManager.CheckData, run the caller's edit on RM_DataManager.userData, RM_DataManager.Serialize that save, then Play.Do with "click IosLoginBtn/SwitchUserBtn" and "frames 5". ItemPlay.OnMainMenu probably follows the same pattern, but I still need to look at its body before I remove it.

The cause is plain growth. Every area of tests wanted a main menu with a prepared save, and each one wrote the steps into its own helper class. None of these copies does anything specific to items, roles or tasks, so they belong in Play next to Boot and Do. I'll add Play.GuestWithSave(Action<RM_DataManager.UserData> edit), which does the sequence once. The doc comment from the task helper moves with it, because it describes the behaviour exactly.

I could keep the old names as thin wrappers that forward to the new method, which would avoid touching the call sites. That would still leave four names for one action, and the next test author would have to pick one of them. The better way is to point every call site at Play.GuestWithSave and delete RolePlay.Guest and TaskPlay.GuestOnMainMenu outright. After that, TaskPlay only holds Sent, so its header comment narrows to match and its using System goes. ItemPlay.OnMainMenu should be deleted as well, once I confirm nothing else in the project calls it. RolePlay.GuestOwning stays, because "own these roles" is a real role concept, but it now goes through Play.GuestWithSave with Own as the edit.

RunPlay.GuestWithSave is the one case that differs. It resets RM_GlobalData.GQtaskFailed before booting, which is state the run tests depend on and not a general part of a guest start. So I'll keep that method, keep the flag reset, and replace the rest of its body with a call to Play.GuestWithSave. The reset still happens before the boot, as it does now. Its run callers need no changes.

For edge cases, some edits are empty lambdas, such as the data panel tests and the outfit unlock test. Those still have to serialize and log in. Some edits reach past the passed-in object, calling RM_DataManager.NewPet, NewEquipment or GetItem(202) rather than using u or data. Those still work, because the edit runs after CheckData has filled RM_DataManager.userData and before Serialize writes it. The shared method has to keep that ordering exactly.

There is no new behaviour, so no new test is needed. The existing suite is the check. Every item, role and task test should pass unchanged after switching to the shared helper. That includes the tutorial-naming test, which sets TutorialState to 1 and expects the login to load TutorialGame, since that only works if the edited save is written before the guest button is clicked. If any of these tests fail, the shared method has drifted from the copies it replaces.